View metadata for U2 connections in the DB2 tools provider is unreliable. Listing views ignores the view name filter on non-UniVerse servers, so every view comes back. Fetching one view's details returns views from the wrong scope or from the whole account. On UniVerse it is scoped by database, not by the view's schema and name. Elsewhere it has no filter at all. Column and key lookups treat table and owner names as patterns, so names containing `_` or `%` pull in other objects. Each lookup should return exactly the requested view, its columns and its keys.

The view code builds SQL against SQLTables (and, on UniVerse, calls `*HS.OLEDBINFO`). The listing query in `GetDbObject` always appends only `TABLE_TYPE='VIEW'` on the non-UniVerse branch and never looks at `viewName`, so a caller asking for a particular view or pattern gets the whole catalog. The per-view lookup is worse. On UniVerse it passes `escapeSqlLiteral( databaseName )` as the second argument and an empty string as the third, so the request is not tied to the view at all. On the other branch the SELECT has no owner or name predicate, so it returns every view ordered by type and owner. Whatever consumes the result then probably picks the first row and describes the wrong object.

For the listing, I add a `TABLE_NAME LIKE` predicate, guarded by `string.IsNullOrEmpty( viewName )`. There I keep LIKE on purpose: the listing is a filter the caller supplies, and pattern semantics fit it. For the single-view lookup I pass `schemaName` and `uniqueName` into the UniVerse call in the schema and table slots, and I add exact `TABLE_OWNER =` and `TABLE_NAME =` predicates on the other branch. All values still go through `escapeSqlLiteral` so quotes in names don't break the statement.

The column and primary-key queries already filter, but with `LIKE`. Escaping quotes does nothing about `_` and `%`, so a view named `ORDER_V` also matches `ORDERXV`, and the columns of both tables are merged into one result. These lookups identify a single object, so equality is the right comparison. I switch both predicates in both places to `=` instead of trying to escape wildcard characters, which would also need an ESCAPE clause that I'd have to confirm each U2 backend supports.

The key query depends on `schemaName` and `cTableName`. While processing the column rows, I now set them from each row's `TABSCHEMA` and `TABNAME`. The key lookup then uses the names the catalog actually reported, not whatever was passed in or left unset. This assumes the column result really exposes columns with those names on both platforms; I still need to check the UniVerse call's result shape. If a value comes back as DBNull, `ToString()` gives an empty string, not null. The null guards before the key predicates would then still add `= ''`, and that returns no keys. I'll look at whether that case can occur.

Because the columns query now uses exact matches, every row should belong to the same table, so overwriting the two variables on each row is harmless. Other callers that pass names meant as patterns into the column or key paths would lose matches. I need to look at the call sites to make sure they pass concrete names. The UniVerse branches of the column and key code may also need the same scoping; I'll check them separately.

Tests should cover four things. First, listing with and without a view name on a non-UniVerse server, confirming that the filter narrows results and that an empty name returns everything. Second, fetching one view when another view exists whose name differs only where the first has an underscore, expecting exactly one match and only that view's columns and keys. Third, a schema and name containing a single quote, to confirm the escaping still holds. Fourth, on UniVerse, that the generated call string carries the schema and view name in the second and third arguments.